The traffic config manager keeps only the "traffic" list, turned into SCTrafficInfo rows when the config loads, and drops everything else in the config. It should hold on to the whole traffic config as read, like the other config managers, so nothing in it is lost.

Right now InitFromJSON calls SCJsonValue.GetRows on the "traffic" key and keeps only the resulting SCTrafficInfo list. Any other key in the traffic config is thrown away at load time. The row shape is also fixed at that point, before anyone asks for it. The share, event, collectibles, fortune hut, daily-login, food truck, goal, notification and misc managers are moving the same way. Each will store the raw dictionary it is given and stop building a typed list. I keep the traffic manager consistent with them rather than adding a second field next to the list.

Storing the dictionary as is means the manager now holds the caller's own object, not a copy. If the caller changes it later, the manager sees the change. A null input would also now be stored as null, and I still need to check how GetRows treated null before. The other parts of this partial class, and any caller that read mTrafficInfos, need a look and must now read the "traffic" rows from the stored config. A test should load a sample config and check that traffic lookups by player level return the same results as before.